Several gameplay scripts still start coroutines through the deprecated `StartCoroutine_Auto` call, and they spell out types and static calls in a long-winded way (`UnityEngine.WaitForSeconds`, `UnityEngine.WrapMode`, `base.` prefixes, wrapped string concatenations). Newer Unity editors flag these calls, and the noise hides real warnings. The scripts should use the current coroutine API and the plain Unity idioms. Timing, ordering and which object owns each coroutine must stay exactly the same, so the idle gags, signs and turn hand-off keep behaving as they do now.

GuysMGMT drives the three characters' idle behaviour through coroutines. StartIdleRoutines sets cycleidle and launches RoutineDrink, RoutineGratte, RoutineEat and startAvRoutine. The reset path calls StopAllCoroutines and ResetMe, and if cycleidle is still set it launches the same four again. Every launch uses StartCoroutine_Auto, and every wait is written as UnityEngine.WaitForSeconds. The sign logic works the same way: Guy3ShowSign, Guy3WinSign, QueueSign, Guy1SayNice and the routine that waits on showing before sending ImDone. It also launches coroutines that belong to guy1script and guy3script, such as Drink, ShowSign, HideSign, PlayHonk and PlayEat, but runs them on this behaviour.

The code is not broken. It relies on StartCoroutine_Auto, which Unity has deprecated in favour of StartCoroutine taking an IEnumerator. Depending on the editor version, that probably shows up as an obsolete warning or as a hard error. Replacing it with the IEnumerator overload changes nothing at runtime: both return a Coroutine tied to the calling MonoBehaviour. That ownership matters here. Because the guy scripts' coroutines are started with this.StartCoroutine on GuysMGMT, the StopAllCoroutines in the reset path also stops a half-played Drink or ShowSign. I keep every call on this rather than moving it onto guy3script or guy1script, so that stopping works exactly as it does now.

Shortening UnityEngine.WaitForSeconds to WaitForSeconds needs a using UnityEngine directive. The class derives from MonoBehaviour, so that directive is almost certainly there, but I still check that nothing else in scope defines a WaitForSeconds. I leave UnityEngine.Random fully qualified on purpose. If the file imports System, a bare Random would be ambiguous with System.Random, and the drink, grattage, eat and plane delays all depend on it. The comments about the plane gag's first wait, the eat/honk roll and sign queuing stay as they are, because none of that logic moves.

The same cleanup belongs in the related scripts. In Guy3Player, the WrapMode qualifiers, the waits, the StartCoroutine_Auto call inside switchanim, and the MonoBehaviour.print call all get the short form. In MeshPoserNew, base.StopAllCoroutines and base.StartCoroutine_Auto become calls on this, and the stop-then-start order is kept so that only one NowPlaying runs at a time. In Pierre2, the print calls with wrapped concatenation are simplified to produce the same text, and UnityEngine.Object.Destroy becomes the inherited Destroy. Other scripts probably still use StartCoroutine_Auto too, so I search the project for remaining uses rather than assume these are the last.

There are a few edge cases to respect. The order of the four starts in both StartIdleRoutines and the reset path stays unchanged. In startAvRoutine, the random delay is still drawn before the wait. In RoutineEat, the eat/honk roll still happens before the wait, not after. In Guy3ShowSign, showing and signQueue are still updated around the 1.5 s display, and the HideSign coroutine is still started before showing is cleared. Nothing here depends on the value returned by the start call, so switching overloads affects no caller.

For verification, the key check is that the project compiles with no obsolete-API warnings from these files. Beyond that, a play-mode check should confirm the idle routines still fire and the plane gag still appears after its first random wait. Triggering the reset while a sign or drink is playing should stop it cleanly. A queued Guy1 sign should still wait until signQueue drops to zero. The turn hand-off should still happen only once showing is false.